In the Pisces client, the helpers that fill grid dropdowns with users and business categories crash with a null reference when the lookup query returns no table. For example, this happens when the database call fails. The screen should still open, with the dropdown just left empty, instead of throwing.

Both setUltraGridUserValueList and setUltraGridBusinessCategoryValueList call App.GetDataTableBySql and then loop over dt.Rows right away. If GetDataTableBySql returns null, the foreach throws a NullReferenceException. It probably returns null on an error path, but I still need to check that helper. The exception then takes down the form that is setting up its grid. The same pattern exists in the Aries, Brarevel and Dalbero copies, so all of them get the same fix at once.

The smallest fix is an early return when dt is null. The value list then stays as it was, with no items added. I am not throwing or logging here, because a missing lookup should not block the grid. An empty table already loops zero times. A test should stub GetDataTableBySql to return null and check that both methods return without error and add nothing to the ValueList.